The collection accessor that the segment and entry lists use is named G39, which says nothing about what it does. Callers that read items by index are hard to follow and review. Give indexed lookup a descriptive name, and keep the behavior exactly the same.

Today GetSegment, GetEntry and ToString all read items by index through G39 on the segments and entries collections. The behavior is plain indexed retrieval. The only problem is the name: it is unclear, and it hides that this is an ordinary get. I'm renaming the method to Get on the collection type and updating the call sites to match. That is cheaper and clearer than adding a wrapper, which would leave two names for the same operation. S3H, the count used in ToString's loop, is just as unclear, but I'm leaving it alone for now so the rename stays narrow.

The collection type is defined in another file, and its declaration has to change there. Every other caller of G39 across the project has to be updated in the same pass, or the build breaks. I'll search for all remaining uses. If any code reaches the method through reflection or an interface, that needs a look too. Existing tests for GetSegment, GetEntry and ToString should pass unchanged. They should show that the same item comes back for a given index and that ToString's output is unchanged.